Placing the base block (ID 220) in the bottom row of the map, at y = 0, fails instead of just placing it. It should succeed with the block stored at that spot, since the bottom edge is a valid place to build.

When block 220 is placed, this code rewrites the tile underneath it. Dirt or grass (2, 3, 130, 131) becomes 228, air (0) becomes 230, and anything else becomes 226. At y = 0 the tile underneath is row -1, so that final write goes to blocks[x, -1], which is outside the array. Block(x, y-1) probably returns something other than those IDs for an off-map row, which sends the bottom row into the fallback branch. I'm fairly confident of this, but I still need to confirm what Block returns out of range.

The smallest fix is to skip the fallback write when y is 0, since there is no tile below to turn into 226. The dirt and air branches still write without their own bounds check. If Block ever returns 0 or a dirt ID for row -1, they would hit the same problem. That needs a look. I'll also update the comment so it says the 226 fallback only applies to tiles on the map. The test should place 220 at (5, 0) through SetBlockAt and check that blocks[5, 0] holds 220 with no exception thrown.